The example host's IQ output does not show enough. When a trace holds several records, each data line prints only its tag, so I cannot tell which record a line belongs to. IQ waveforms print just a sample count and the first samples, with no time span. A record past the acquired count should come back empty, but today that prints as "0 parts:". I want each record labelled, each waveform's time range shown, and a clear line that probes the record after the last one, so the output shows what a user picking a missing record would see.

Right now the trace loop writes one line per non-null data attribute, giving the tag and a Summary of the value. Nothing says which record an attribute comes from. The host session now queries trace.Records?.CountAttribute before it checks the data attributes, so record traces expand to match the acquired count. For each data attribute I can find its position by counting the record instances whose Attributes come before the one that contains it, and print that number in brackets. Traces with no records keep the plain tag. For IQ traces, where the count attribute's tag equals AttributeTag.IQ_NumberofRecords, I also print the record numbered records.Count, the one just past the end, using the host's QueryPastLastRecord. That method raises the count by one, queries the data of the last instance, and then sets the count back.

In Summary, the complex waveform case only gives the length and the first three samples. The fetched waveforms carry a PrecisionWaveformTiming entry in ExtendedProperties. If it is there, I print the start time and an end time of Start plus length times Increment, formatted with the invariant culture. If it is missing, the line looks as it does now. The enumerable case prints "0 parts: " for an empty array, which is exactly what a missing record returns, so an empty collection should say "no data" instead.

Tests should cover two things. First, setting two records with a 2e-4 s acquisition time gives two waveforms, the second with a 1/50e6 increment and 10000 samples. Second, fetching a record index that does not exist gives an empty array, while a real fetch error such as an ArgumentException still gets thrown and is not turned into empty data.